When someone analyses a start page, pastes a version phrase they saw there, and the recommended download link goes through a separate download page, the helper should still read the version from the start page while fetching the file from the download page. Nothing currently pins this split down, so a regression could silently mix up the two pages.

The helper's paste window searches the page that was analysed, so the rule it returns comes from there. The recommended candidate, though, carries a Via link, meaning the actual file is found on a download page one step further. The finished result therefore needs two addresses. PageUrl is where the file comes from and should be the download page. VersionPageUrl is where the custom version regex applies and should stay the start page. I believe Preview and WebsiteHelperResult.FromPreview already handle this, since no production code needs to change here. What is missing is a test that holds that behaviour in place.

The test should build the analysis, pick the single Recommended candidate, and turn the pasted phrase "Current version: 2.5.0" into a rule with Phrase against EffectivePageUrl. It then requests a preview with the candidate's Href and Via, the extra CDN host family, and VersionChoice "Custom". It should assert that the preview is Ready, putting the blockers and test details into the failure message so that a failure explains itself. It should also assert both URLs in one comparison, so that swapping or collapsing them shows up clearly.